The admin ticket list in the Zendesk plugin does not work against the current plugin code. Its view paths are built differently from the other admin controllers, and its ticket-link search uses outdated argument names. It should resolve its views and filter by store, status, source, order and email like the rest of the admin.

In ZendeskTicketController, ViewPath builds a path from ZendeskDefaults.PluginSystemName and ZendeskDefaults.AdminViewsPath. The log controller, by contrast, is moving to "~/{PluginLog.Folder}/Views/{viewName}.cshtml", and the widget templates use the same root. I will point ViewPath at that same root so every admin controller resolves views from one place. I will not keep the old defaults-based composition, because the rest of the plugin is dropping those constants. The view name callers pass now becomes a relative path under Views, so any subfolder prefixes they include still need checking.

TicketList calls _ticketLinkService.SearchAsync with the named arguments status and source. The service now takes statusId and sourceId, so I will rename those two arguments. The "> 0 ? value : null" filtering stays the same. A test should confirm that StatusId and SourceId of 0 are sent as null, that positive values reach the search, and that the list view is found at the new path.